The hand-written render code for the device edit page is hard to read. The RenderTreeBuilder parameter is named __builder, and there are redundant casts: device is cast to object, and a method group is cast to RenderFragment inside a lambda already typed as RenderFragment<EditContext>. It should read like the other tidied components, with ordinary names and only the casts the compiler needs. Rendered output must not change.

BuildRenderTree takes a parameter called __builder. It opens ContentMain, adds a ChildContent fragment that builds a Card with Title and Body, and closes it. I'm renaming the parameter to builder, matching MainLayout, NotificationMessage and RedirectToLogin, which are getting the same rename. The inner fragments already use descriptive names like main, title and body, so the outer one stands out. In RenderBody, the (object) cast on device in the Model attribute is probably unnecessary, since AddAttribute should accept any object value. The inner (RenderFragment) cast on RenderFormFields is also redundant. The outer (RenderFragment<EditContext>) cast gives the lambda its target type, so the method group converts implicitly. I'm keeping that outer cast because without it the lambda has no type to bind to.

Sequence numbers, attribute names and component types all stay the same, so the diffing and output should not change. A test should render the page with an id and check that the Card title, the EditForm bound to the device and the submit path through HandleValidSubmit behave as before.